The request payloads in the Dorrilia data code build their `viewDefinition` from an unqualified `ViewDefinition`, and that name now resolves ambiguously or to the wrong type. These refresh requests need to keep sending the intended refresh view definition and compile cleanly.

Two request initializers in this file set `viewDefinition = new ViewDefinition()` with `type = "MODEL_DEFINITION"` and a `columns` axis, one on `MODULE_PROPERTY_NO_DASHBOARDS` and one on `ACTION_PROPERTY`. Probably another `ViewDefinition` type is now reachable from `TalmeVio.Data.Dorrilia`, so the bare name no longer reliably binds to the refresh request's own type. I qualify it as `Refresh.ViewDefinition` at each site. I don't want to rename the other type or reach for a using alias. Qualifying the name touches only the constructions and keeps intent obvious.

The same construction in another file, the one on the `EMPTY_0_0` axis, gets the same qualification. I still need to search the project for any remaining bare `new ViewDefinition` that targets the refresh request. A test should confirm that these requests still serialize `type` and `columns` exactly as before.